Device notification severities use their own names (EXTREME, CAUTION, WARNING, NONE) that don't match the log-level names the rest of the app is moving to. Severity names should line up with the standard log levels while every device aura looks and behaves exactly as it does today.

Today the handler switches on newValue.severity. EXTREME sets a flashing aura, CAUTION and WARNING set a steady one, and any other value falls to the default branch, which hides it. On timeout the code publishes a NetworkedSeverity with severity NONE and IsTimedOut true. The Severity members are probably being renamed to log-level names, so every reference here has to follow. I keep the ordering: EXTREME becomes Critical, CAUTION becomes Warning, and WARNING becomes Error. That last one is the trap, because Warning now means what CAUTION meant.

For the timeout I use Debug rather than a None-style value. Debug is not one of the three cases, so it still reaches default and hides the aura, the same as NONE did. Severity travels through a network variable, so I need to check whether the underlying integer values change, since that could make peers disagree. Other references to the old names still need updating. A test should pin Critical to a flashing aura, Warning and Error to a steady one, and timeout to a hidden aura.